The KPZATR window for adding or changing a wage component of an employment contract has stale using directives. Its references to the KomunikatyGARMETOR messages need to resolve unambiguously, with no name collisions. The wanted outcome is a clean compile with only the imports the file actually needs.

The file imports Infra.KP.KadryiPlace and Infra.GarmeTor.XKP.MenadzerySlownikow, and probably nothing in it uses either one any more. It also imports Infra.GarmeTor.XKP.KomunikatyGARMETOR, and it sits in namespace Infra.KP.Kadry.KPZATR. When code there writes the short name KomunikatyGARMETOR, the compiler searches the enclosing namespaces before it looks at the using directives. If a same-named type or namespace exists somewhere along Infra.KP, the reference can bind to the wrong symbol or become ambiguous.

I want to fix this the same way sibling files in KPZATR, KPEKP and Ogolne are being fixed. I will put an alias inside the namespace block that maps KomunikatyGARMETOR to its fully qualified name. A namespace-scoped alias wins over outer lookups, so this is more robust than qualifying every call site or renaming anything. I will keep the KomunikatyGARMETOR using directive so the types it holds still resolve. Then I will drop the two unused directives. Afterwards I should confirm that the file builds and that message calls still reach the XKP messages.